The shared code imports its JSON serializer from a project-local namespace, Heroes.Common.Newtonsoft.Json, rather than from the standard Newtonsoft.Json package. The codebase should use the regular Newtonsoft.Json namespace everywhere, so one standard library serves serialization and the bundled copy is no longer referenced.

Right now every file in the common code pulls in the serializer through Heroes.Common.Newtonsoft.Json. Moving to the standard package means switching that using directive to plain Newtonsoft.Json in each file, and I am doing it as one sweep across the Heroes.Common, Balance, Balance.Quests, Game, Operations, Operations.Admin, NetworkFramework and Map namespaces. I am also checking the NetworkServer class, which is declared outside any namespace. Since the Json attribute and type names stay the same, the bodies should compile unchanged. Swapping the directive is simpler than adding aliases or keeping both namespaces side by side.

In this file I am also tidying up localization. The override is currently written as ToLocalizedText(Heroes.Common.Localization.Localization locale). I want to use the short name Localization and drop the using Heroes.Common.Localization directive. The type name matches the namespace name, so I still need to confirm that the short name resolves to the class and not to the namespace from inside Heroes.Common.Operations. If that check passes, the override must still match its base signature. A clean build is the main test, along with a serialization round-trip on one operation to confirm the attributes still take effect.